The lookup of a job's confirmed spares with their store items asks for a whole PMS_Job object, but it only needs the job id. Because of this, callers that hold only an id, such as a job plan with IdJob, have to build a throwaway PMS_Job just to make the call. The lookup should accept the job id directly.

Right now PMS_Job_Spare.GetWithComfirmStatesForJobWithStoreItem takes a PMS_Job and reads job.Id at the start. That is the only use it makes of the object. In this file, the plan-based path fakes a job with new PMS_Job { Id = plan.IdJob } just to make the call. The job-based path passes its job. I'm changing the method to take an int id and drop the local `id = job.Id`, keeping only `waiting`. Then the plan path passes plan.IdJob and the job path passes job.Id. PMS_Job.LoadRequiredSpare also calls this method with `this`, so it needs to pass Id. A project-wide search for any other caller is still worth doing.

None of this changes behaviour. The plan path still dereferences plan even though the line above it tolerates a null plan, and I'm leaving that as it is. A test should check that the id-based call returns the same confirmed spares and store items as before, for a job that has waiting and non-waiting spares.